Several names in the main window code say something other than what the code does. The handler for the "check definition updates" menu item is called OnCloseClicked but runs an update check. The menu items that mark which view is active are called FileMenuItem and SettingsMenuItem3, though they stand for the search view and the torrents view. A maintainer reading these names gets the wrong idea. Each name should describe its role, and behaviour should not change.

Today OnCloseClicked calls CheckForUpdates(true, this, null, true, null) and marks the event handled only when args are passed. Nothing in it closes a window, and it is wired to a menu item in the component connector. I'll name it after its real job: checking for definition updates. In the two view-switch methods, FileMenuItem and SettingsMenuItem3 are flipped in opposite directions as RoversGrid and DetailsGrid2 swap visibility. They are really the search-view and torrents-view check marks, so they become SearchViewMenuItem and TorrentsViewMenuItem. The LoadRovers call that runs before the settings are saved also gets a name that fits what that method does. I still need to read its body to confirm the new name is accurate. I'm renaming rather than adding comments, because the old names also show up in the find-box reset logic and in the connector's handler table, and a comment in one spot would not fix those readers.

This is a rename with no logic change, so every reference has to move together. That means the connector entries for each menu item id, the x:Name values in the markup, the focus code that branches on which view item is checked, and any other file that touches these members. The connector casts each menu item target to MenuItem, so a changed element type only fails at load. A test should check that switching views still toggles the two check marks and the visibility of the separator, export and import items. It should also check that the selected tab is still persisted before AppActions.SaveSettings, and that the update-check item still invokes CheckForUpdates, setting Handled only when e is non-null.